In the printed invoice summary report, the detail rows print the document series at x=120 and the five-digit ID at a fixed x=130. When the series is more than a few characters wide, the ID is printed over it, and neither value can be read. This affects both invoice rows and the credit-note rows beneath them. The series and ID should print side by side, with the ID starting right where the series text ends, whatever the series length. The column header should also state that the column holds both the series and the ID, not only "Id".

Right now every detail row places the series and the ID with two separate Preparar_Impresion calls at fixed x positions. The series goes at 120 and the zero-padded ID (string.Format with "{0:00000}") goes at 130. Only 10 units separate them, so any series wider than that overlaps the ID. The pattern is the same in the dtFacturas loop and in the nested loop over the credit notes ("nota"). The header above them still reads "Id" at 120, which does not match what the column shows, since it contains the series too.

I could give the ID its own fixed column further right. But date is at 170, the ID is five digits wide, and a series can be of any length, so no single offset is safe. One option is to join series and ID into one string and print it in one call. Instead I'll keep the two calls and place the ID at 120 plus the measured width of the series, using _graph.MeasureString with the same _Font. That way the ID starts exactly where the series ends, and the series call and its arguments stay unchanged. I need to check that _graph is in scope and is the Graphics that matches the printed output at this point. If it belongs to another device, the measured width will not fit the printed layout. I also need to confirm that Preparar_Impresion accepts a float x, since MeasureString returns a float width.

There are some edge cases. An empty series measures near zero, so the ID lands at about 120, which is fine. A very long series can now push the ID into the date column at 170. The overlap moves there instead of disappearing, but it only happens with unusually long series. MeasureString usually adds a little padding, which leaves a small natural gap. The header text changes to "Serie/Id" at the same position.

To test, print a report with an invoice and a credit note whose series are of different lengths, including an empty series. Check that the series and ID no longer overlap and that the IDs still show five digits with leading zeros. Then check that the header reads "Serie/Id" and that the date, total and currency columns stay where they are.